In the registry load and save code of the activation settings class, the local variable names are misleading. Almost every `using` block calls its key `wowKey`, even when it opens the product-specific path or the ordinary shared path, which are not the Wow6432 node. Only the real Wow6432 block uses `wow6432Key`. The product registry path property also has a stray double semicolon on its return. Please tidy this up so each variable name says which registry location it holds. Behaviour must not change. The aim is to make the 32/64-bit handling easier to read and review.

Right now the load routine opens up to five subkeys, and four of them are named `wowKey`. Two are under `ProductRegistryPath`, read from `readKey` and from `allKey`, and their contents go into `CurrentUserForProduct`, `LocalMachineForProduct` and `ProductName`. Two are under `sharedRegistryPath` and go into `CurrentUser` and `LocalMachine`. After those, a separate `wow6432Key` opens `sharedRegistryWow6432Path`. The save routine has the same pattern, creating `sharedRegistryPath` under the 64-bit current-user hive and under `allUser` into variables also named `wowKey`. So the code uses "wow" for keys that have nothing to do with the Wow6432 redirection. Someone reading it can easily think the shared or product settings go to the 32-bit view, which makes the real Wow6432 handling harder to follow.

I'm renaming by purpose: `productKey` for blocks opening `ProductRegistryPath`, `sharedKey` for blocks opening `sharedRegistryPath`. I'm keeping `wow6432Key` as it is, so "wow" then appears only where the Wow6432 path is really involved. I don't want a single neutral name like `key` for all of them. That would remove the misleading word, but it would still not tell the product block from the shared block when the two sit next to each other. Each `using` block scopes its own variable, so using the same new name in sibling blocks compiles just as the repeated `wowKey` did. I'll also drop the extra `;` after `return s_productRegistryPath = result.ToString();`. It is an empty statement after a return and does nothing.

There is one part of the save routine I haven't settled yet. It handles `IsProductSet` inside the current-user shared block, and it may contain more `wowKey` uses that I need to look at. If it opens the product path, the same naming rule should apply there. I'll also grep the rest of the file for any remaining `wowKey`.

Nothing here changes which key is opened, with which view, or what is read or written. The existing tests, if there are any, should still pass unchanged. The check that matters is a build plus a quick load/save round trip, confirming the same registry values come back as before.